When the user picks a connection type in the connection page's combo box, the connection's type is updated, but the pin layout list has to show the wires that fit that type. I want that refresh to happen right in the selection handler, without going through a separate pin-layout initializer. Standard types should show four wires, the fourth type a fifth wire, and any other type nine generic wires. The list view must then show the new set. Users rely on this list matching the chosen connector when they edit wiring in the IODD.

Today the selection-changed handler checks that ComboBoxConnectionType has a selection (SelectedIndex greater than -1) and that _connectionViewModel is not null. It then writes the cast index into _connectionViewModel.Connection.ConnectionType and hands the pin layout work to InitializePinLayout with the same cast value. I don't want the handler to depend on that helper. Other places in the project are also moving from shared helpers to explicit code, such as the checker settings and the array base-type equivalence. Building the pin collection where the selection changes keeps the mapping from type to wires readable in one spot. I still need to check whether anything else calls InitializePinLayout, for example the initial page load, before I decide whether it can go.

Inside the same guard, and after the ConnectionType assignment, I switch on SelectedIndex. Indices 0, 1 and 2 get four pins built with CreateWire: BN Power_supply_positive on Wire1, WH Other on Wire2, BU Power_supply_negative on Wire3 and BK CQ on Wire4. Index 3 gets the same four plus GY NC on Wire5. Every other index gets nine BK pins with WireFunction.Other on Wire1 through Wire9. The three boolean flags passed to PinViewModel_t differ between the cases. The fixed standard pins use true, false, false. WH and GY use true, false, true. All generic pins use false, true, true. I think these control which fields are editable, but I should confirm that against PinViewModel_t before I rely on it.

Each case assigns a fresh ObservableCollection to _pins. The list view is still bound to the old instance, so I have to set ListViewPinLayout.ItemsSource to _pins afterwards, or the UI will keep showing stale pins. The switch uses the raw index, not the enum. That only works while the combo box order matches the ConnectionTypes order, and the existing cast already assumes that. One side effect: switching types throws away any pin edits the user made before, because the collection is rebuilt from scratch each time.

A test should select each index and check three things. The pin count should be four for 0 to 2, five for 3, and nine for anything higher. The colours, functions and wire types should match the lists above. ListViewPinLayout.ItemsSource should be the same instance as the new _pins. It should also confirm that a SelectedIndex of -1, or a null view model, leaves the pins untouched.